The remote application editor does not load or save the scan settings: the scanned-text prefix, the postfix, the keys sent after a scan, and the keyboard wedge switch. Opening an application shows none of its stored values, and a change made there is lost on save. The editor should show these values and keep edits.

When the editor opens, the load path copies only the name, the start URL and a copy of the JavaScript items from the RemoteWebApplication. The save path writes back those same fields and the tile title. The editor's own fields scannedDataPreamble, scannedDataPostamble, keysToInvokeAfterScan and keyboardWedgeEnabled are probably bound to the inputs, but nothing fills them from the application or writes them back. Opening therefore shows defaults, and saving drops any edit. The fix is to copy these four fields both ways, next to the assignments already there. They are plain strings and a bool, so unlike the JavaScript list they need no defensive copy. I still need to check that the bindings raise change notification, or the loaded values may not show.

A test should open the editor on an application with a set prefix and check that the prefix field shows it and the wedge box shows its state. It should then set a new prefix and post-scan keys, toggle the wedge, press OK, and read the saved application back through IEnterpriseService to confirm all three values.